The ODBC helper has gaps that tests do not cover yet. After CloseConnection, a data reader obtained earlier may stay open. Updating a table whose rows another writer changed should raise a concurrency error rather than go through silently. Reading a column whose name has a space in it should work. Each of these should behave correctly and be guarded by tests.

ODBCHelper takes a connection string and an EConnectionType. It can hand out a reader with GetDataReader, a table that keeps its connection open with GetDataTableKeepOpen, write that table back with UpdateDataTable, and read one column's values with GetColumnData. Three behaviours have no test. First, the reader returned by GetDataReader should be tied to the connection that CloseConnection shuts, so the reader reports IsClosed afterwards. Second, when a row changes behind the table's back, UpdateDataTable should surface the DBConcurrencyException that the adapter raises and not swallow it. Third, a column name such as "Due Date" needs quoting in the SQL the helper builds, or the query breaks. If any test fails, the helper itself probably needs adjusting: quoting identifiers in GetColumnData, letting the exception through in UpdateDataTable, or reusing the kept connection in GetDataReader. I will check each against the helper's code.

To set up the outside changes, I want a small private Execute method that opens its own OdbcConnection and runs a non-query. That makes the concurrent update really come from another connection and keeps schema changes apart from the helper. The concurrency test changes Vendor, not Done, for row ID 1, and assumes that row is the first one in the table. It calls CloseConnection after the Assert.Throws, so that call is skipped if the exception never comes. The space test adds the column and fills it in one batch; whether the driver accepts two statements at once still needs a look.